Callbacks set on a Chilkat Stream through setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb or setTextDataCb can stop working, or crash the process, if the caller doesn't hold its own reference to the delegate. The garbage collector can reclaim a delegate that native code still calls through its marshalled function pointer. Callers shouldn't have to know this. Once a callback is registered on a Stream, it should stay valid for as long as that Stream object is alive. The other wrapper classes with the same setters need the same guarantee.

Right now each setter in Stream passes the delegate directly to its native import, such as CkStreamU_setFnAbortCheckW or CkStreamU_setFnTextDataW, and then forgets it. The marshaller creates a function pointer that is only valid while the delegate is reachable. Nothing in the wrapper keeps it reachable. If the caller passes a lambda or a method group inline, the delegate becomes garbage as soon as the setter returns. The next progress or abort check from native code then jumps through a dead thunk, and the crash depends on when the collector runs.

The fix I'm going with is one private field per delegate type on Stream, set just before the native call. That ties the delegate's lifetime to the wrapper, and the wrapper owns m_pObj, so the delegate lives as long as the native object normally does. I considered GCHandle.Alloc, but it would mean explicit freeing in Dispose and on every re-registration. A field gets both for free: re-setting a callback overwrites the old reference, and passing null just clears it. What I'm not sure of is callbacks that fire after the wrapper itself is collected while native code keeps running. That depends on how disposal and finalization order work in the rest of the class, and I still need to check it.

The same pattern is used in every wrapper that exposes these five setters, including Atom, Crypt2, Cert, Pdf and PrivateKey. In Cert and PrivateKey, the doc comments that tell callers to keep the delegate alive themselves need rewording. For a test, I'd register an inline lambda, force GC.Collect and WaitForPendingFinalizers, then run an operation that triggers the callback and check it is invoked without a crash.